The purchase-order screen in the warehouse module no longer builds against the current core and utility libraries. It uses persistence-state and midpoint-rounding names that do not line up with the vocabulary used elsewhere, and it imports namespaces it never uses. It needs to compile again and still skip lines that are deleted or about to be deleted when it copies header data onto the order lines. The base-currency price and amount on each line must keep rounding half away from zero, so that totals in the base currency match what other screens compute.

Before the lines go into `pedidoDeCompra.Lineas`, the method walks `pedidoDeCompraLinContainer`. For every line not in an excluded persistence state, it copies `CodEmpresa`, `TipoDocumento` and `FechaEntrega` from the header. It also computes `PrecioMonedaBase` and `ImporteMonedaBase`. When `tipoCambio` is greater than zero, these are the origin values multiplied by the rate and rounded to 6 and 2 decimals. Otherwise the origin values are copied unchanged. Today the exclusion checks `Deleted` and `Invalid`, and the rounding passes `MidpointRounding.MATHAROUND` from `Zalvovex.Renrerix.Utils`.

Sibling screens are being aligned on one set of names. They use `Unchanged` for untouched objects and `MarkedForDeletion` for pending deletes, and every `MathExt.Round` call goes through `Zalvovex.Renrerix.Utils.MidpointRounding.AwayFromZero`. The odd `MATHAROUND` name and the `Invalid` state probably no longer match that vocabulary. The intent of the loop is clearly "don't touch lines that are gone or going away", so `MarkedForDeletion` is the state to skip next to `Deleted`. I'm not choosing a catch-all such as "anything not Unchanged": new and modified lines both need the header data and the converted prices. For the rounding, I want half-away-from-zero, which is the convention for currency in the other files. I'm keeping the fully qualified `Zalvovex.Renrerix.Utils.MidpointRounding` rather than the short name, because `System.MidpointRounding` is also in scope.

The three unused imports (`gcnGesWin.ViewModel`, `Previews`, `BrickControl.Common`) go away. The `CO` alias for `Common.Constants` stays. Other call sites across the solution that still use the old state or rounding names need the same treatment. That work is happening file by file, and I still need to grep for leftovers.

A test should check three things. First, a line in `MarkedForDeletion` keeps its original `CodEmpresa` and base-currency values. Second, a new or modified line picks up the header fields. Third, with `tipoCambio` of 1, an origin amount of 0.125 becomes 0.13 and -0.125 becomes -0.13, and a price with a midpoint in the seventh decimal rounds away from zero at 6 decimals. It should also confirm that a zero or negative `tipoCambio` copies the origin values through unrounded.